The Undo and Redo menu item declarations in the UndoRedo module's MenuDefinitions are each written as one very long line. That is hard to read and out of step with the line-length style we want across the Gemini modules. They should be wrapped, with no change in behavior.

Right now UndoMenuItem and RedoMenuItem are each declared on one line. The line holds the [Export]-attributed field, the generic CommandMenuItemDefinition<...> constructor call, and its arguments: MainMenuDefinitions.EditUndoRedoMenuGroup with sort order 0 or 1. The lines run long, so they are awkward to read in the editor and in side-by-side reviews. It is purely a formatting issue. I'll break each one after the opening parenthesis and put the arguments on an indented continuation line. That keeps the type and generic command visible at the start.

I'm using the same wrapping style I'm applying to the matching Shell menu and keyboard shortcut definitions, so the modules stay consistent. The group, order and exported fields must stay exactly the same, because MEF discovers these fields and the menu ordering depends on those values. Nothing needs a new test. The existing build, with the Undo/Redo menu entries still appearing in order, covers it.